GameConfig hard-codes the version-service and asset-server addresses, so pointing the game at a different backend (local, staging, test) means editing literal strings in code. These endpoints should come from the shared server settings, like the other service URLs, so they can be switched centrally.

Right now GameConfig holds VERSION_SERVICE and VERSION_SERVICE_CHEAT as const strings with fixed hosts, and ServerAssetsUrl builds its path on a fixed host before appending APP_VERSION_ID, the test/production segment chosen by useCheatServer, and the platform. The ad config, replay tracking and level editor code have the same kind of literals. ServerSettings already centralizes other endpoints as static strings, so I'm adding version, assets, config and level-server entries there and reading from them everywhere. Because those values are mutable statics, the two version constants can't stay const; I'm turning them into static read-only properties so they're evaluated at access time and pick up any override made at startup. Call sites that read them as values should still compile, but anything using them where a compile-time constant is required (attribute arguments, switch cases, default parameters) probably needs a look.

Path handling needs care: ServerSettings.VersionUrl ends in a slash, so I append "version" and "version-beta" without a leading slash, and AssetsUrl likewise precedes APP_VERSION_ID directly. A test should check that ServerAssetsUrl still has the test/production and platform segments and that changing ServerSettings at runtime changes the returned URLs.